When a player gets past level 20, the level selection screen puts the textures for levels 21 and up onto the tiles for levels 2 and up. Earlier levels then look like later ones and the real later tiles never open. Each level should keep its own tile, so that reaching level 21 opens tile 21 and playing it loads the right scene.

In LevelSelectionManager, the unlock loop runs from 4 up to PlayerData.getLevel(). From i == 23 onward it reuses the objects Level2 to Level20 and gives them _level21, _level22 and so on. A later assignment therefore replaces an earlier one. The test harness matches this: Scenes.Tiles is 21, and it skips creating the Level button quad for any level above that. I am pointing each branch at its own tile, so i == 23 sets Level21, and I am raising Scenes.Tiles to 50 with the skip dropped, so every tile exists in tests.

The new test opens the selection with level 23. It checks that tiles 2 and 20 still show level2 and level20, and that tile 21 shows level21. It then taps tile 21 and expects level21_glow. After about 0.6 seconds it expects Preloader.level_int to be 23, which matches the Level_21 mapping of level + 2. Checking both the earlier tiles and the new one pins down that unlocking no longer overwrites earlier tiles.